In the application form, marking an adult as the legal guardian of the insured children ignores which adult was chosen. Every child is always linked to the policyholder, even when the form passes a different adult. The chosen adult should become the guardian. Setting a person field from a partner should also use this class's own handling rather than the base-class static directly.

SetWertIstErziehungsberechtigtObj rejects null, and it checks that the passed object is the right type, probably binding it to erz. But in the loop over the insured persons that satisfy IstKind(Antrag), it hands Antrag.GetVersicherungsnehmerAlsPerson() to AllgemeinOF.SetWertIstErziehungsberechtigt. So the argument is validated and then thrown away. The doc comment even says so, but that is a bug and not the intended design. A second adult, such as a spouse, can never be recorded as guardian. The fix is to pass erz in place of the policyholder and reword the summary so it states that children are linked to the passed adult.

In the partner wrapper, after the BT_Partner cast and the logged rethrow, the call goes straight to BT_BasisOF.SetWertPerson. I am routing it through SetWertPerson on this class so any override or local handling applies. I still need to confirm which overload this resolves to, so it does not recurse into the same object-typed wrapper. A test should use a non-policyholder adult with two children and assert that both children reference that adult.